A workflow loaded into the runtime can contain white and dark reference actions, but they do nothing useful while prediction is running. The runtime's reference handling has no way to read frames from the running capture or to write a reference into the workspace. An action that cannot proceed leaves the client with nothing to go on. What is wanted: during prediction, a white reference action builds a reference from the object's frames and saves it in the workspace's white reference folder. A dark reference action that is refused reports a licence error to the client as an event.

Today `BreezeRuntime` builds each camera's `BreezeApi` with a `ReferenceHandler` that gets only `_measurementSettings`. It has no frame reader, no workspace and no error callback. `StartPrediction` passes frames from `_reader.CaptureFrames` straight into `api.PredictFrame`, and nothing tells the handler that a prediction is running. A reference action inside the workflow therefore has no source of frames and no place to store its result. `WorkspacePath` is also only a path holder. It does not implement `IWorkspace`, so it cannot be handed to the handler as a workspace.

I plan to make `WorkspacePath` an `IWorkspace`. The settings objects are created lazily from the properties file and can be cleared with `Reload`. `GetReferenceFilePath` maps to the existing folder lookup. `WriteReferenceToFile` writes the frames and header with a `yyyyMMdd_HHmmss_fff` name, which is the form ReferenceCache reads back. Workflows are loaded by file path, so the workflow methods on the interface throw `NotSupportedException` instead of inventing a store. A separate reference writer would also work, but the workspace already knows the reference folders.

The runtime then builds one licence object and one `onError` callback and passes both to the API and the handler, along with `_reader` and `_workspace`. Before capture starts, the handler's state is set to `Predicting`. A `ContinueWith` sets it back to `Idle` whether the capture ends normally or fails; a failed capture has already been reported as an error. Frames go through a wrapper that sends any `PredictFrame` exception as a `GeneralError` event and then rethrows, because some camera drivers may only log what their frame callback throws. `Program` switches to `VerifyAndPrintWorkspacePath`.

The new test replaces the workflow's `End` object with a white action (percent 1) and a dark action. It takes dark and white references first, then starts prediction. It waits for the first `GeneralError` event and checks that its message contains "licen". It then waits up to 10000 ms for a `.raw` file in the white reference folder and reads it back. The file should hold 10 frames, which probably matches the 10-line objects the earlier test finds. The test ends by stopping prediction.